Pressing Spin while the winning fire lines are still animating leaves the old animation running. Each line ends up with an extra shooting star, the trails pile up on screen, stray star clones are left behind, and calling finish more than once keeps starting new chains. After the lines are cleared, the line animator can still think an animation is in progress, or count completions from the previous spin. Pressing Spin mid-animation should end every line cleanly: one visible trail per line, the animation flagged as finished, and no errors.

Right now `FinishMovementNow` checks `isFinished`, but nothing ever sets that flag, so the check always passes. Each call then runs `startMovementChain(m_CurrentSegment)` while the star that is already moving keeps its tween and its particle trail. That is how a line gets two live stars, and every further call adds another. `moveToNextPosition` clones a star before its range check, so when the segment is past the end the clone is simply left in the scene. I want `FinishMovementNow` to set `isFinished` right away, kill the tweens on the last star in `m_ShootingStars` through `Go.killAllTweensWithTarget`, and stop that star's particle system before it hands off to the jump chain. I also want `isFinished` set when the final segment starts, so a finish request after that does nothing, and the out-of-range clone destroyed.

`SetMovementPoints` has to clear `isFinished` along with the segment counter, because the component is reused when a new line is laid out. Otherwise every line after the first would refuse to finish. I could remove the finished star through the list instead, but stopping the running one is enough: the jump chain places the new star at the end, and only that segment raises `onAnimationComplete`.

The line animator needs a matching fix. `onAnimationCompletion` resets `m_AnimationsCompleted` only when every animation has reported in, so clearing lines in the middle of an animation leaves a stale count and `f_isDuringLineAnimation` still true. Clearing should reset both. A test should win on all lines, press Spin again shortly after, and check that there is exactly one playing trail per line (25). It should then check that the animation flag ends false and that no exceptions were raised.